Two collections that the topic comparers treat as equal can still get different hash codes, because the hash depends on the order the entries are enumerated in. Hash-based lookups and deduplication then miss matches. Equal inputs must always hash the same, whatever their order.

Both GetHashCode implementations fold entries with (current * 397) ^ hash. That mixing is order-sensitive. The note beside these comparers says order and repeats do not count in Equals. A dictionary's Values, or a HashSet built from different input orders, can enumerate in different sequences, so equal objects can hash differently and break the hash/equals contract. The string comparer also builds its set with StringComparer.InvariantCulture but hashes each entry with the default string GetHashCode. The set's notion of "same string" then differs from the hash it feeds in, and it should probably follow the default comparison that Equals likely uses, though I still need to confirm that.

I'll switch both folds to plain XOR, which is commutative, and build the HashSet with the default comparer. Seeding with the set's Count and the keys' hash stays as is. XOR lets duplicate values cancel out in the dictionary fold. That only adds collisions and does not break correctness. A test should build the same topics and values in different orders and with repeats, and assert that Equals is true and the hash codes match.